The login code has a lot of dead assignments: a variable is declared with a placeholder value ("", null or Result.Success) and is overwritten on the next line before anything reads it. Result locals are declared only to carry a call's value to the return statement. This noise appears in InitialLoad, the sign-in error paths, the provider-lookup failure path, and the InitView methods of the password-expired and inactivity-warning pages. It trips analyzer warnings and hides the real flow. I want it cleaned up without changing what any method returns or displays.

In InitialLoad, retVal starts as Result.Success. Going by the lines I'm touching, it is then overwritten by base.InitialLoad() and returned, and nothing in between reads it. The sign-in handling follows the same pattern for the error strings userInvalid, passwordInvalid, employeeNotActiveMessage and userTooManyLoginAttempts. Each is initialised to "" and then immediately given the result of LoadLocalString or ServerApplication.Strings.LoadLocalString. The provider-lookup failure does the same thing with null before LoadLocalString("ErrorGettingProvider", db). The InitView overrides on the password-expired and inactivity pages keep a retVal only to pass the OpenModalWindow result through to the return. None of these first values is ever observed, so they are dead stores.

The fix is to declare each variable at the point of its real assignment, or to return the call directly. One alternative is suppressing the warnings, but that leaves the misleading placeholders in the code. Another is restructuring the methods, but that is more than this cleanup needs. Folding into a single declaration keeps every call, argument and order of evaluation exactly as it is. LoadLocalString still gets the same keys, userInfo, db and this, and userInvalid still goes through HtmlUtils.EscapeText afterwards.

The password-changed path needs care. It first sets message to the key "PasswordChanged", replaces it with ServerApplication.Strings.LoadLocalString(message), and then runs LoadLocalString(message, this) on that result. Only the first literal assignment is dead, so I'll inline the key into the first call and leave the second lookup alone. Its double lookup looks odd, but it is existing behaviour and outside this tidy-up. I also have to check that no removed default was ever reachable, for example from an early branch that reads the variable before the overwrite. In every case here except InitialLoad's retVal the overwrite comes straight after the declaration, so there is no such branch.

Tests should pin down that the return values don't change: InitialLoad returns whatever base.InitialLoad returns, and both InitView methods return the OpenModalWindow result. They should also confirm that the user-not-found, wrong-password, inactive-employee, locked-out and provider-error paths still show the same localized text in the same dialog or message box.